The static helper in XLib.Drawing.QRCoder that turns text into a QR code image does not work today. The data the QRCoder generator returns is not the data type our own QRCode renderer accepts. The helper should produce the bitmap again, with colours, icon and quiet-zone options still honoured.

Right now the helper calls qrGenerator.CreateQrCode and passes the result straight to new QRCode. That result is the QRCoder package's own QRCodeData. Our QRCode expects our own QRCodeData, so the two types do not meet. The simplest bridge is to let our QRCodeData be built from the package's data by taking its ModuleMatrix. The helper can then wrap the generator's output before handing it to our renderer. I also need the QRCoder namespace imported so its types resolve. I would rather not switch to the package's QRCode renderer: we keep our own GetGraphic with the icon, icon size, border and quiet-zone handling.

The wrapper shares the package's ModuleMatrix reference instead of copying it. That is fine because rendering happens inside the using block, before the package data is disposed. The new constructor does not set Version, so I still need to check that GetGraphic relies only on the matrix. I should also check whether QRCode disposes the wrapper it receives. A test should render a known string and confirm the image size matches the matrix size times pixelsPerModule, with and without quiet zones.